MyriadDatabase keeps a public DatabaseName property. It is filled in when the database opens and cleared when it closes, but nothing seems to need it. The class should drop this leftover state so its public surface shows only what callers actually use.

Right now MyriadDatabase exposes a read-only DatabaseName. The open routine stores the databaseName argument into _DatabaseName once the connection setup succeeds, before the optional ReadStationInfos call. CloseDatabase sets it back to Nothing along with _ConnectionString, and clears Stations and _Logs. The value seems redundant. The connection string is already kept and reset the same way, so holding a second copy of the name is one more thing that can drift out of step. I will remove the property and both assignments rather than keep it in sync, because I can't find a consumer that needs it. I am tidying LogItems in the same pass by dropping its unused explicit constructors.

Before deleting it I need to search the whole solution for DatabaseName reads on MyriadDatabase, including other projects and any data binding by name. Any caller found will have to get the name another way, probably from the connection string. The databaseName parameter to the open method is still used to connect, so it stays. The LogItems constructors need the same check. Removing New(items) breaks any code that builds LogItems from a sequence, so those call sites need a look. Tests should confirm that open and close behave as before: on success, on failure, and when ReadStationInfos returns Nothing, which still calls CloseDatabase.